The dunning area has no way to ask for a dunning letter for a single invoice with a chosen output type. The dunning-run class only opens its run dialog, so code elsewhere that needs a per-invoice letter has nothing to call and cannot build.

Today the class in melveFen.Forms.Mahnwesen.Mahnlauf does one thing: it opens a form modally with ShowDialog and returns when the form closes. There is no call that takes an invoice key, and no call that reports whether a letter came out. Opening the run dialog again does not help. It is a whole run and tells the caller nothing about one invoice. So I am adding a static CreateMahnung(int kRechnung, OffenePostenListView.ExportTyp exportTyp) that returns a bool. The output type comes from the ExportTyp enum on OffenePostenListView, so this file needs a using for melveFen.Forms.Mahnwesen.OffenePosten. That enum has to exist there, currently with just Keiner.

No letter is actually produced yet, so the method returns false for every invoice key and every export type. It opens no dialog. A false result truthfully means that no letter was created. Callers must take false as "nothing created" and must not record the invoice as dunned. I will also widen the header comment so it mentions letter creation as well as the run. A test should pin down three things: the method returns false, it returns false even for a nonsense kRechnung, and it opens no window.